Every lookup of a data system through `App.Game.DataSysMgr.GetDataSys` needs an `(int)` cast on the `DataSysID` value, for example when logout resets the user, friends and soldier-recruitment data. The casts clutter every call site, and an int parameter accepts any number rather than a real ID. Callers should be able to pass the `DataSysID` directly, with no change in behaviour.

In the logout cleanup, each data-system fetch does `GetDataSys((int)DataSysID.DS_USER)` (and the same for `DS_FRIENDS` and `DS_SOLDIERRECRUITMENT`), then casts the result to the concrete type. The cause is that the manager's lookup takes an int, probably because its storage is keyed by int. I want the lookup to take `DataSysID`, so callers state intent and the compiler rejects stray integers. Adding an enum overload while keeping the int one would also remove the casts, but it would leave the loose entry point in place. I'll check whether any caller passes a computed int before I drop the int form. The cast of the result to `DataSysUser` and the other concrete types stays as it is.

The same cast pattern appears in many UI and chat classes, so every call site has to move together or the build breaks. While touching those files I'll also drop casts that are probably redundant, such as on `CostGold`, `ProduceNum` and `Duration`. I'll first confirm those types so I don't change arithmetic or overload resolution. A test should confirm that each ID still returns the same instance as before. It should also confirm that logout still sets `OriCityLevel` to -1 and `LevelInit` to false, calls `dsfriends.Clear()`, and clears `sr.Units`.